When an InvGroupCategoryTaxRuleViewModel is built from a viewInvGroupCategoryTaxExemptions row, only the InvGroupId is carried over and the rest of the row is lost. Screens and code that use the view model need the whole exemption record, so they cannot get at its other data.

Right now the constructor that takes a compCode and a viewInvGroupCategoryTaxExemptions sets CompCode and copies only InvGroupId from the row. CategoryCode, InvGroup, Category and the other properties stay unset, and the row itself is dropped. Anything downstream that needs more from the exemption view has no way back to it. I could copy each field into the matching property one by one, but that couples the view model to the row's exact shape and silently misses any field added later. Keeping the whole row as a property, backed by the same Get/Set pattern as the other properties, is simpler and exposes everything the row has.

The trade-off is that the constructor stops setting InvGroupId. Callers or bindings that read InvGroupId after building the view model this way will probably now see the default value. I need to check those usages and point them at the stored row instead. A test should build the view model from a row and check that CompCode is set and that the same row is returned by the new property.